Two shop and handbook tests are too narrow to catch real regressions. The shop test buys one unit of the first shop row, so it cannot tell whether the quantity typed is honoured, whether the gold charged scales with it, or whether a bought item stacks onto the same item already in the bag. The handbook test clicks only the first entry, so a detail view that always shows the first item would still pass. I want both tests to cover a quantity above one, the resulting gold and bag stack, and a click on an entry other than the first.

Today D4_ShopSellsItemsAndMonsters clicks the buy button of shop row 0 and first types 101 to trigger the "數量錯誤，應該在1-100" message. It then buys one unit of 洗練符 and asserts the player ends with 4500 gold. Buying a single unit proves almost nothing about quantity. A bug that always charged for one item, or dropped the count, would leave the gold figure unchanged. The test also never opens the bag, so where the bought item lands goes unchecked. D7_HandbookDetailAndReceivedItemViews has a similar blind spot. It clicks equipItem(Clone)[0] and expects 鐵劍 in zhuangBeiDes, and a handler that ignores which entry was clicked would still show the first one.

For the shop, I switch to row 1, which the assertion expects to be 體力藥水. I keep the 101 attempt so the range message stays covered, then type 3 and buy. The expected gold becomes 4100, which is 5000 minus 3 times 300. I prefer a potion over 洗練符 because the bag probably already holds three of them. That lets the same run check both the count and the stacking. After the purchase I open the bag and show slot 2, and I expect wpNum 6 with wpName 體力藥水. The wpNum and wpName lines must be asserted as one string joined by a newline. If each line were asserted on its own, a 6 in some other slot could satisfy the test by accident. The row's maichu of 240, which is 300 × 0.8, is asserted unchanged, and so are the monster-purchase steps that follow.

For the handbook, clicking index 1 and expecting 木盾 proves the clicked entry drives the detail view. The nameAndLevel assertion for 布帽 stays as it is, along with the PanelName grade checks and the received-item check for 經驗藥水.

Some things depend on the fixture and still need a look. The test relies on Bag and Slot paths being available in the test class. It also depends on the starting save having exactly three 體力藥水 in bag slot 2, and 5000 gold. If the fixture places the potions in another slot, the index has to follow. I should also confirm that the 101 attempt really charges nothing. Otherwise 4100 would be a coincidence, and the assertion would hide a bug instead of catching it.

Around this, the social test for friends no longer passes the "BLowLevel" overlay to PlayerRun.Run, so the surrounding fixtures are probably shifting too. I need to make sure the default login data still produces the chat-level and friend-level messages that test asserts. The tests should pin down the exact gold after a multi-unit purchase, a merged stack count rather than a new slot, and a detail name that matches the clicked index.